The data-logger calls misbehave in three ways. When a module is marked as a remote 8K unit and is offline, the log calls (overwrite, sample period, start log, end log and the DL30x clock, both get and set) return no clear answer. They should report "item not found" (code 15) and send nothing. Reading the DL30x clock accepts malformed replies that it should reject. Setting the DL30x clock over Modbus writes the two-digit year as given, so setting year 24 stores 24 and not 2024. The setter should take the year in the same form the getter returns it.

Every log-related routine in this class follows one pattern. If io.isOffline is false it calls IOAPI.doDCONCmd and takes the returned code. Then, only if code equals IOServer.NoError, it parses result. When the module is offline nothing assigns code in that branch, so the outcome depends on how code was set earlier in each routine, and I still need to check that for each one. For a remote 8K module there is no local copy of the logger's settings to fall back on. So the offline case has no real answer, and the caller should hear that plainly and not get a leftover or default status.

The simplest fix that matches the existing shape is an else-if on io.module.remote8K right after the online branch, setting code to IOServer.ItemNotFound. Because the parse block is guarded by code == NoError, the parse is skipped, and no command goes out. I considered putting one check at the top of each routine, or in a shared helper. But the routines are written as parallel, self-contained blocks, and keeping the decision next to the existing isOffline test keeps each one readable on its own. Offline modules that are not remote 8K keep their current path. This goes into all ten routines: overwrite, sample period, start log, end log and DL30x RTC, each as a getter and a setter.

The DL30x RTC getter's reply check is inverted. It runs the length test only when result[0] is not '!'. Even then, for a module whose ID lacks "DL3" a non-'!' reply of the "right" length passes, and a '!' reply of any length is parsed without question. That last case can read past the end of the string in the parse below it. The intent is clear: a good reply starts with '!' and is 15 characters for a module whose ID contains "DL3", 17 otherwise. So I fold that into one condition. The reply is BadResponse if the first character is not '!' or the length differs from the expected value, and only a reply that passes both is parsed. The parse branches on the DL3 ID the same way as before.

The DL30x RTC setter, on the Modbus path, writes values[0] as the raw year. Callers pass the year as the getter hands it back, two digits such as 24, while the device register holds the full year. So I write year + 2000 and leave month, day, hour and the rest as they are. The getter probably already subtracts 2000 when it reads the register back, which would make the round trip consistent. I need to confirm that in the getter and not assume it. I also need to check that no caller already passes a four-digit year to this setter, since that would now overshoot.

One edge case: the offline remote 8K check runs before any parsing, so the malformed-reply fix never touches that path. Another: ItemNotFound has to be the value callers see as 15, which the tests will show.

The tests should pin down three things. On a DL302 Modbus stand, setting the clock to 24-03-15 09:00:00 should put 2024 in register 0, and reading it back should give 24, 3, 15, 9, 0, 0. On a DL302 marked remote8K and offline, each of the ten get and set calls should return 15, and the stand should receive nothing at all. It would also help to feed the RTC getter a reply that starts with '!' but has the wrong length, and one of the right length that does not start with '!', and expect BadResponse from both.